Clearing clash markers and highlighting clashes both misbehave after earlier actions. When markers are cleared, the most recent marker is treated badly: it is disposed once as the captured drawable and then handled again with the rest of the list, so clearing is unreliable. Separately, after a clash whose second member sits in an xref, highlighting a later clash whose members are both in the host fails to find the second member. Markers should clear cleanly, and each clash should highlight its own members no matter what was highlighted before.

When a marker is shown, the newest ClashLabelGraphic is added to MarkerList and also set as Transient.CapturedDrawable. ClearMarkers checks whether anything is captured and, if so, calls Dispose on the captured drawable; otherwise it returns early and leaves MarkerList alone. That captured drawable is the latest marker, which is still in MarkerList, and per the intended flow the loop in ClearMarkers then erases and disposes every marker in the list. So the latest marker is disposed before its erase and disposed a second time, and the capture itself is never released. I want ClearMarkers to set CapturedDrawable to null rather than disposing it, leaving the loop as the single owner of erase and dispose. The null check still decides the early return, so that behaviour stays as it is. The comment where the marker is captured needs rewording to say ClearMarkers releases the capture.

The second fault is in the method that resolves a clash's members from its handles. StartXrefPath is assigned from Member01.FullPath on every call, but EndXrefPath is only assigned when the second member is an xref member, and nothing resets it; the existing comment even admits the xref path fields carry over. After an xref clash, a later host clash still has the old EndXrefPath, so HighlightClash and UnhighlightClash probably look for the second member in the xref rather than the host. Resetting EndXrefPath to null right after the handles are built, before the lookup, fixes it without restructuring the branch that sets it.

A test should show markers, regen, clear them and confirm the regen reflects that they are gone; then highlight a clash with Member02 marked as xref, followed by a host clash, and check both host members are highlighted.